The SQL Server DROP IF EXISTS builder decides between the `[db].` and `[db]..` prefix with its own private bracket-aware scan of the object name. The identifier helpers already split qualified names into parts, so this scan duplicates that logic and may drift from it. The builder should use the shared name-splitting rules, so both places agree on what counts as schema-qualified.

Today the query builder normalizes the object name with SqlServerIdentifiers.NormalizeQualifiedName. It then calls HasSchemaPart, a hand-written loop that walks the name, tracks whether it is inside brackets, treats `]]` as an escaped bracket, and returns true at the first unbracketed dot. If that returns true, the builder uses "." after the database; otherwise it uses "..". SqlServerIdentifiers.SplitParts already parses the same bracketed, dotted structure, but it is private. So I make it internal, test whether it yields more than one part, and delete HasSchemaPart. I do not write yet another parser, and I do not expose a narrower "has schema" helper either, because a part count is enough here.

Edge cases need checking. SplitParts has to handle `]]` escapes and dots inside brackets the same way HasSchemaPart did. A name that normalizes to a single part must still get "..". Names like `[a.b]` and `[x]]y]` need attention, as do three-part names. Tests should cover all of these, plus the empty-database case where no prefix is added at all.